When the planning database for an exhibition fails to download, the request error is caught and turned into an error result. The caller then throws a fresh, empty HttpRequestException, so the real failure's details are lost. The original request failure should reach the caller intact. The user should still see the open-error toast, and no exhibition should open. A test should guard this path.

Today DownloadPlanningDatabase wraps SendAuthorized in a try/catch that converts any HttpRequestException into ResultContainer.Error. The exhibition database code then checks container.Error and throws a brand-new HttpRequestException. That round trip adds nothing and drops the message, status and inner exception of the actual failure. I'll remove the catch so the original exception propagates, and remove the container.Error check in the caller. I'll also reword the doc comment: authentication cancellation is still returned as a result, while a failed request throws. I could instead make the Error result carry the exception, but that is more plumbing for the same outcome. Whether ResultContainer.Error is still used anywhere else needs a look before deciding if it stays.

The test should drive the real flow. I'll start the web harness and point a listed exhibition at an unknown Guid so the server request fails, raise ExhibitionOpen, and wait for HideLoadingIndicator. Then I'll assert that ShowToastError("exhibitionOpenError") was received and that no ExhibitionWorkItem was added. The open attempt probably creates the exhibition's folder under LocalApplicationData/Klexpo/Exhibitions first, so the test deletes that folder afterwards.